In StringTable, GetRuneName collects its result in a local variable called grade_name. The name suggests a grade string when the method actually returns a rune's display name, which misleads anyone reading it. Rename the variable so it says what it holds. Behavior stays exactly the same.

GetRuneName switches on RuneType and fills a local string, currently grade_name, from Main.I.stringTable.dic. BRAVE uses key 850010, DEFEND 850020, WISDOM 850030 and KING 850040. It returns that string, or string.Empty when no case matches. The name grade_name was probably copied from a grade-name helper and never changed. It suggests the method deals with grades, which makes the code harder to scan next to GetRuneEffectName and similar helpers.

I rename the local to rune_name in its declaration, in all four assignments and in the return. I keep the switch rather than moving to a lookup map, because this is a naming fix only. The keys, the fall-through to an empty string and the method signature all stay the same. The variable is local, so no callers need to change. A test could check that each RuneType still maps to the same dictionary entry, but the method's behavior is unchanged.